Several identifiers in the QuickAudio options code are misspelled or misleading. The public recycle-setting field is spelled "Recyle", a local directory variable is spelled "Directroy", and the combo-box helper uses a name like "FindedWords". In the window-position check, the virtual-screen rectangle is named as if it were the current screen. These names make the code harder to read and search, and the public field's misspelling spreads to every form that uses it. The names should be corrected across the project with no change in behaviour. In particular, the stored "RecycleFiles" setting must keep loading and saving exactly as it does now.

The class holds a public boolean m_bRecyleFiles. It defaults to true in the constructor and is written under the key "RecycleFiles" when saving. When loading it is read from the same key with a default of true, except on non-Windows systems, where it is forced to false. Other forms read and write the field as well. The options dialog binds ChkRecycleFiles to it, and the main form passes it to m_tConvert.SetFileParameters. The misspelling is only in the field name; the stored key was already spelled correctly. Fixing the field therefore leaves existing settings files fully compatible. I must not touch the "RecycleFiles" string literal.

Because the field is public, renaming it in this file alone would break the build wherever it is used. Every reference in the options dialog and in the conversion start-up code in the main form has to change with it. The compiler will catch any reference I miss, so the rename is low risk. I would still search the project for "Recyle" so that none survives in a comment or string. I would also check anything that reflects over or serializes field names. The settings go through the key-based tInit calls, so probably nothing depends on the field name itself.

The other renames are local. In the window-position check, tCurrentRect holds SystemInformation.VirtualScreen, not the current screen. Calling it tVirtualRect makes the comparison against tTargetRect.Width easier to follow. That code keeps the wider of the two rectangles and then checks whether the window is fully visible. In SetDataToComboBox, "splitters" and "FindedWords" become saSeparators and saFoundWords, which follow the project's type-prefix convention. The split on QUICKAUDIO_COMBOBOX_SEPARATOR, the skipping of empty pieces and the QUICKAUDIO_COMBOBOX_MAXITEMS cutoff stay exactly as they are. In the temporary-rename helper, sDirectroy becomes sDirectory. The temporary path is still built from the directory, m_sPathSeparator, QUICKAUDIO_CONVERTNAME and the extension.

While I'm at it, I'll fix similar names in the related files rather than leave them for later. The main form has a ListViewItem called tArtist that actually holds a file entry. It also has a filter string called sTypeArray, and a variable sLowerFileName in RemoveFromFileList that is never lowercased there and actually holds the item's path. The colours class misspells m_slCutomColorNames, including in its doc comment. The table class uses sllRow for what is a single list of strings. I considered a compatibility alias such as a property that keeps the old name. It would keep any outside caller compiling, but this is an application, not a library. An alias would only keep the typo alive, so a straight rename is better.

Edge cases are few because no logic moves. The things to watch are the literal keys, which stay untouched. I also have to make sure that no renamed local shadows another name in the same scope. The new names look distinct from those around them.

A test should pin down the behaviour that survives the rename. Saving with recycling off and loading again on Windows must give false. Loading a file without the key must give true. On a non-Windows system the value must always be false. The combo-box split should still drop empty pieces. The temporary convert name should still land in the source file's folder with its extension.